When filtering a grid's date column by a date with no time part, rows stamped late in that day, after 23:59:59.059, are left out. The filter should match every moment of the chosen day, from midnight to the very end, and nothing from the next day.

When the filter value's TimeOfDay is zero, the code builds a Between condition from the value up to value plus new TimeSpan(0,23,59,59,59). That overload reads as days, hours, minutes, seconds and milliseconds, so the upper bound is 23:59:59.059, as the comment says, not the .999 that the end of the day would need. Any row whose time falls in the last 941 ms of the day, or in sub-millisecond ticks past .059, is missed. Fixing the milliseconds to 999 would still drop ticks between .999 and midnight. I'd rather compute the bound as the next midnight minus one tick, AddDays(1).AddTicks(-1), which is exact whatever the precision of the stored values. I also need to reword the comment. Values that have a time part still fall through to Equal.

One edge needs a look: AddDays(1) on the last representable date would throw, so I should check whether that input can reach this path. A test should filter on a date-only value and confirm that a row at 23:59:59.999 matches and a row at the next midnight does not.